The favourites loop in the menu uses misleading local names. The target tab is called `reiterOhne`, and the click result is called `frisch`, although it only means the tile was clicked. These should be renamed to say what they hold, so the code reads plainly. Behaviour must not change.

For each entry in favoriten, the loop calls FavoritZiel, which gives back a Fenster and a Reiter. The Reiter is stored as `reiterOhne`, a name that hints at some "without" variant that has nothing to do with this code. It is simply the tab the favourite opens, so `ziel` fits better. The bool `frisch` holds the result of Knopf for the tile. That is whether the tile was clicked this frame, so `geklickt` says it directly. Both names are local to the loop body, and the same kind of cleanup is going into the other menu files at the same time, for example `spater` becoming `spaeter` and `best` becoming `bestaetigt`.

Nothing else changes here. The tile layout stays the same, and so does the break when knopf.yMax passes inhaltUnten. The early return after FavoritOeffnen stays, as does the key label at the lower right. No test is needed beyond checking that it compiles and that clicking a favourite still opens the same window and tab.